ButterflyController's Start method is hard to read because every access to the GameObject, transform and animation is wrapped in redundant casts to UnityEngine.Component. The code should read like ordinary Unity C#, and its behaviour must stay exactly the same.

Start sets the object's layer to 18 and its tag to "Butterfly". It fetches the CharacterController from the transform and sets the animation wrap mode to Loop. Each of these goes through a cast such as ((UnityEngine.Component)this) or ((UnityEngine.Component)this.transform). The class derives from MonoBehaviour, and transform is already a Component, so the casts add nothing except noise. I drop them and use this.gameObject, this.transform.GetComponent and this.animation directly. Member lookup resolves to the same Component members, so behaviour does not change.

I keep the typeof-based GetComponent call and its explicit cast instead of switching to the generic form. That keeps the edit to casts only, in line with the other scripts being cleaned up the same way, such as OnSwipe and BirdDetail. The layer number and tag string stay as they are. No test can really catch a difference. Checking that a butterfly still spawns on layer 18 with the "Butterfly" tag and a looping animation is enough.